The constructors of RTListLabelItem cast each data object (country, genre, artist, label) to Navigable just to read its Target. The casts add noise and make the constructors harder to read. I want Target read straight off each object, with the same behaviour as today.

Each constructor sets `target` by casting its argument to `Navigable` and reading `Target`. The same pattern repeats for the country, genre, `Artist` and label objects. The cast only makes sense if `Target` is not reachable through the concrete type, for example if it is hidden or explicitly implemented. These classes probably expose `Target` directly now, either their own or inherited from `Navigable`. I still need to confirm that for each type before I drop the cast. If any of them implements `Target` explicitly or shadows it with `new`, reading it directly would fail to compile or return a different value. That is the edge case to check. Otherwise the result is the same.

I'm not adding a shared helper or an overload that takes `Navigable`. Each constructor also copies type-specific fields, so a one-line direct access is the simplest change. Nothing else in the file needs to change, including the `target == "favorites"` check that follows. A test should build each item type and confirm that `target` matches the source object's `Target`, including a label whose target is "favorites".